Chasing enemies run straight onto the player and never hold back, so a chaser set to keep its distance ends up inside the mech. Idle aiming also sweeps around the wrong centre, because the stored heading is not the enemy's real facing. Chasers should stop at their configured distance from the player, and idle aim should sweep around the direction the enemy actually faces.

Right now the Chase branch of the movement code sends the NavMesh agent, or the straight-line MoveTowards step, to player.transform.position. distanceFromPlayer is ignored there. I'll work out a destination that lies distanceFromPlayer short of the player by calling Vector3.MoveTowards from the player toward the enemy. MoveTowards never overshoots, so an enemy already closer than that distance gets its own position back and stays put. A distance of 0 gives the player's position exactly, which the bomber needs: the test still expects its agent destination to equal the player position. I could have stopped movement with a separate distance check, but one destination for both the NavMesh path and the direct path keeps the two consistent and leaves nothing extra to branch on. Other code, such as the turret, sets distanceFromPlayer to -1, and I should check whether that matters anywhere Chase is used.

The second bug is lastRotationY. In two places it is read as rotation.y, which is the quaternion's y component and not an angle. AimIdle treats it as the centre of the sweep in degrees, so I'll read eulerAngles.y at both sites. The scene setup gives the chaser a distance of 3 and the bomber 0. A test should check that after chasing for a while the chaser settles about 3 units from the player, and that the bomber's destination still equals the player's position.